The player's scene table has no entries for three classroom games: C8 matching (drag an icon onto the word card with the same name), C9 memory cards (watch cards flip in turn, then tap them in the same order), and C10 letter bubbles (tap bubbles in the word's letter order). These scenes cannot be loaded or driven, so they go untested. Each should load with its controller and the objects the game script expects. Icons should carry the tag the script looks for, and the bubble area should have a usable size. The scenes are "Matching", "MemoryCardGame" and "Bubble".

The scene table maps a scene name to a SceneDef. A SceneDef lists controller components, child paths with their components, and optional field assignments. Entries exist for earlier lessons, such as the sing-along panel, and the next section is held for D, F, G30 and G31. C8, C9 and C10 have no entries, so the player cannot build them. I need three new SceneDefs that give each game script, MatchingGame, MemoryGame and LetterBubble, the hierarchy it walks. Each also needs the shared CoreEngine, AudioSource and AudioController, plus a nextButton marked with "!" like the other games.

The repeated children are what make these definitions long. Matching has five cards, each with Text and Image. Memory has Four and Eight groups, and each card there has a Button and an Icon child. Writing all of these out by hand invites typos, so I generate them with Enumerable.Range and Concat and finish with ToArray. Matching also needs Icons as a DargCard holder with three icon images, and Canvas/DargBody/Image for the dragged copy. The bubble game needs WordIcon, Word with a Spelled child, and a Scope that carries a BoxCollider2D.

Two needs go past plain field setting. The matching script probably finds draggable icons by GameObject tag, so the three icons need tag=Player. Tag is not a component field, so the field-setting code elsewhere needs a tag case. Scope needs a size, and sizeDelta is a RectTransform property, not a field. So the field setter also has to fall back to writable properties, parse Vector2 from "1200,700" with the invariant culture, and otherwise use Convert.ChangeType. Memory cards share names between the Four and Eight groups, so path lookup should prefer the active object when the first match is hidden. Driving matching needs a "drag PATH TARGET" command that sends begin-drag, drag, drop and end-drag, and then steps a frame.

Tests should load each scene and check that no child path fails to resolve. They should check that the icon tags are Player and that Scope's size is 1200 by 700. Then they should drag Icon1 onto its matching card, tap memory cards in the shown order for both the four-card and eight-card layouts, and tap bubbles in spelling order, confirming that the Spelled text grows.